The theme's main brand colour is stored in a field called `Teal`, but its default is a deep red, and the `Use` method lets users switch it to any colour they pick. So the name no longer describes what the field holds. Anyone reading a form that sets `BackColor = Theme.Teal` on a button or sidebar gets a wrong idea of how it will look. The name should say what the colour does in the UI instead of naming a fixed hue, and every form that uses it should read the same way. Nothing visible should change.

Right now `Theme.Teal` is the central colour of the app. It starts as Color.FromArgb(190,32,46), which is red. `Use(int argb)` replaces it at runtime, and the same call derives Bg, Line, Hover and Selection by blending it toward white. `Contrast` reads Teal's brightness to choose dark or white text. `Dark` subtracts 55 from each channel, clamped at zero. `AccentText` just returns Teal. `Style` uses it for primary button backgrounds and borders, secondary button text, LinkLabel colours, and the background of brand-tagged containers. So the field really means "the user's accent colour", and the name Teal is misleading.

The cause is simply a stale name. The field probably began as a fixed teal and was kept when the palette became configurable. I'm renaming it to `Accent`. It already sits next to `AccentText` and `Orange`, and it says what the colour is for in the UI. One alternative would be to keep `Teal` and add `Accent` as an alias. That would leave two names for one mutable static, and callers could drift between them. Since `Use` assigns the field, the alias would have to be a property that forwards to it, which adds indirection for no gain. Another option is to keep `Teal` and route every caller through `AccentText`. But that is a read-only getter, and `Use` still needs something to write to. A plain rename of the field is the smallest honest change.

Inside the theme class, every use of the old name moves to `Accent`. That covers the field declaration, the luminance formula in `Contrast`, the channel subtraction in `Dark`, the assignment and four Blend calls in `Use`, the `AccentText` getter, and the button, LinkLabel and brand-background branches of `Style`. The values and formulas stay the same: the ≥145 threshold, the -55 offset, the blend factors .965, .82 and .94, and the special case that skips buttons whose text starts with "WhatsApp" or "DESTEK HATTI". Only the identifier changes.

Since this is a public static field, every external reference breaks at compile time, which is what I want: the compiler will find them all. The login form's brand panel, its reset LinkLabel and login button, and the license import button all need updating. So do the MainForm sidebar, `UpdateNav`, and its `Button` helper, plus `OnlineSyncDialog.Make` and the `ResetCodes` button. After those, I still need to search the whole project for any remaining `Theme.Teal`, and also for reflection or string lookups of the name. Those would not fail to compile.

One edge case to keep in mind: several callers copy the colour into `BackColor` when a control is built. A later `Use` call only reaches them if `Style` runs again. The rename doesn't change that behaviour either way. It also doesn't change that some of those callers set `ForeColor` to white directly instead of using `Contrast`.

For testing, a small check can call `Theme.Use` with a known ARGB and assert the results. `Theme.Accent` should equal that colour, and `AccentText` should return it. `Dark` should be each channel minus 55, floored at zero. `Contrast` should flip at the luminance threshold. `Bg`, `Line`, `Hover` and `Selection` should match the blends they produced before. A quick look at the login and main forms should confirm the sidebar, buttons and links look the same as before.